The batch folder converter should drop its "merge" save type. That mode combines every input, in name order, into one document named after the source folder. Only one output per input file should remain. Then the save-type dropdown, the conversion routine and the tests all describe one supported behaviour and no longer carry a second path.

Today frmConvertFolder offers "individual" and "merge" in cboSaveType. The merge branch of ConvertFolder converts each input to a temporary PDF part. It appends that part to a temporary merged PDF via DocoticMergeDocuments and, when at least one input succeeded, converts the merged file to the requested format in dstDir under the source folder's name. The finally block deletes both temporaries. I am taking the whole branch out rather than hiding the option in the UI. A hidden path would still be reachable through ConvertFolder and ConvertFolderRecursive callers, and it would need upkeep for nothing.

With the branch gone, a "merge" value falls to Case Else and reports "unknown save type". The summary already says an unknown save type yields 0, so I only trim the merge sentence from it. The dropdown keeps only "individual", with index 0 still selected. The recursive test keeps its check that subfolders are mirrored into out/a.pdf and out/sub/b.pdf. I delete the merged assertions and rename the test to match. Other callers or saved settings that pass "merge" probably need a look.